The UI test harness for the Modbus tool can click buttons and wait for results, but it cannot do several things the parameter-write and error-path tests need. It cannot send a key press such as Enter to a box, and it cannot check what a numeric box accepts character by character. It cannot see or dismiss the error message boxes, which block the test under Mono. It also cannot re-read all parameters to confirm a write took effect. The harness needs these abilities so that writes, the Enter shortcut, input refusal and error messages can all be covered by automated tests.

The test window wrapper already has Click, Tab, Text, Pump, WaitFor and Connect. Connect waits until the port reads "Connected" and the CAN receive ID box shows "400". Nothing in it drives the keyboard. The forms react to keys through their KeyDown and KeyPress handlers: Enter in the serial number box writes the value, and numeric boxes refuse letters. From outside, the only way to reach those handlers is to call Control's protected OnKeyDown and OnKeyPress. I plan to invoke them by reflection with a KeyEventArgs or KeyPressEventArgs. For KeyPress I return !e.Handled, so a test can assert that '7' is taken and 'a' is not.

Error paths show MessageBox, which is modal under Mono, so a direct Click never returns. I will start a WinForms Timer (50 ms) before running the action. The modal loop still pumps the timer, and on each tick it finds open forms whose type name is "MessageBoxForm". It reads the caption and the non-public msgbox_text field, records "caption: text", and closes the box. The timer stops after the action, and the method returns null if no box appeared, so a test can also assert that nothing was shown. This depends on Mono's internal type and field names. That is acceptable for tests, but it will break if the WinForms implementation changes. If several boxes appear, only the last one is kept.

To confirm that a write really took effect, I need a ReadAll helper. It switches to the parameter tab, clears tbxCANReceID, clicks btnReadTemp, and waits until that box is neither empty nor "0", because the read ends with the CAN receive ID. The new write and error-path tests will depend on all three helpers. Those tests should check the Enter write, the letter refusal, the exact message texts, and the values read back after a write.